The touch handling for the menus and the pause button is cluttered with casts that add nothing. The touch position is explicitly converted before being passed on, and the camera ray is pushed through `object` before being stored. Depending on how `ray` is declared, that may not compile, and either way it hides what the code means. I want these calls written plainly, with menu taps and the pause button behaving exactly as they do now.

In the touch loop, `Began`/`Moved` and the release branch each build a ray with `getCameraAtiva().ScreenPointToRay((Vector3)anObject.position)`, cast the result to `object`, store it in `this.ray`, and then unbox it with `(Ray)this.ray` for `Physics.Raycast`. The pause check passes `(Vector3)anObject.position` to `pauseButton.HitTest`. Unity's `Vector2` already converts implicitly to `Vector3`, with z set to 0, which is what the explicit cast does. So I can drop the `(Vector3)` casts with no change in behaviour. The `(object)` cast is worse than noise. If `ray` is typed as `Ray`, assigning an `object` to it needs an explicit cast back and probably fails to compile. If it is typed as `object`, boxing happens implicitly anyway. In both cases the plain assignment is correct, so I remove the cast instead of changing the field's declared type, which I'd rather not touch here.

I leave `(Ray)this.ray` in the `Physics.Raycast` calls alone. It is harmless whichever way the field is declared, and it keeps this change small. None of the conditions around these calls change: the phase checks, the 100f raycast distance, and the pause gate on `countAction > 0.7f` and `TouchPhase.Ended` all stay as they are. To verify, I'd check that the code builds, that pressing and releasing over a menu collider still triggers its action, and that the pause button still fires only on release after the cooldown.